When a disk layout reports no block size (zero), the free-space figure for partitions of type "none" comes out as zero. The screen then shows "None" even though unused space exists. Free space should count such blocks as 512 bytes, matching how partition sizes are computed elsewhere.

GetDiskFreeSpace walks the layout's partitions. For each one of type "none", it adds (End.Block − Start.Block) × End.BlockSize. When the layout leaves BlockSize at zero, every term is zero, the total is zero, and the method returns the localized "None" text. GetSizeOfBlockRange already treats a zero block size as 512 bytes. Alongside this, the disk-total, logical-partition and extent sizes and GetSizeOfPartition are being moved onto that same default, so free space would be the one figure left disagreeing.

I'd like to call GetSizeOfBlockRange directly. It reads Start.BlockSize, though, and this method has always used End's block size. I'll keep End and only substitute 512 when End.BlockSize is zero, so that non-zero layouts give exactly what they do today. The comment should mention the zero-means-512 rule. A test should build a "none" partition with no block size set and check that blocks 100 to 2148 give 1,048,576 bytes rather than "None".